The shortcut search walks a folder tree and collects shortcuts that point to executables. Today, if any one folder causes an error while its shortcuts are being read, the rest of the folders at that level are silently skipped, along with that folder's own subfolders. One bad folder or shortcut can hide a large number of valid programs from the list. The search should pass over a folder it can't read, report the problem, and still search that folder's siblings and subfolders, so the results are as complete as possible.

In RecursiveSearch1, the loop over Directory.GetDirectories(sDir) sits inside a single try. For each folder d it reads the *.lnk files and skips any whose path contains "install". For each of the rest it builds a shortcut with shell.CreateShortcut and keeps it only if its target contains ".exe". It then fills a ShortcutDetails, sets Error when the target is neither an existing file nor an existing directory, and adds it to ShortcutObjList and m_col. Only after that does it recurse into d. An exception from GetFiles, CreateShortcut, TargetPath or m_col.Add escapes the foreach. That skips the recursion into d and every sibling that has not been visited yet. The existing comment says this plainly.

I will put a per-folder try around the file-processing block only. Its catch writes e.Message to the console, in the same style as the outer handler, and leaves the call to RecursiveSearch1(d) outside it. A failure in one folder then costs only that folder's remaining shortcuts. Its subfolders and siblings are still searched. I don't want to wrap each shortcut on its own for now. That would be finer-grained, but per-folder matches the intent and keeps the structure simple. The outer try stays in place for errors from GetDirectories(sDir) itself. Those still end the search at that level, which is fine because there is nothing left to iterate. I'll also reword the comment so it describes the new behavior.

One edge case: m_col.Add probably rejects duplicate names, so two shortcuts with the same file name would now drop the rest of that one folder instead of the rest of the level. That still needs a look, but it is no worse than before. A test should build a tree where one folder throws, for example through a broken shortcut or an unreadable folder. It should then confirm that shortcuts in later sibling folders and in that folder's subfolders are still collected.